The storage crafting test still expects the old test data: a starter (home) monster of type 54, and "other" items 3310 and 3320. The test data now gives the starter pick as type 55 and has a different item table. The test must check the real sort order against the data the game actually gets, or it fails for the wrong reason.

The test builds storage entries for a set of monsters and sorts them with MonsterComparer. It expects the first entry to be 54, which is probably the user's home monster leading the list. The other tests now expect the starter pick, HomeIntroSelectMonster's select_idx 1, to give a home monster of type 55. One test comment ties this to monster table row 54 being shown by the intro as type 55. So the leading entry becomes 55. The trailing 54 is an ordinary monster and keeps its place, and the middle of the expected order stays as it was.

The "other" items are built through ItemTbl.GetData(id). Ids 3310 and 3320 probably no longer fit the current item table, so I will use 3050 and 3200 next to 3300 and 3700. I still need to confirm that the table resolves 3050 and 3200 as other-category items. I keep the input unsorted (3700 first, 3300 ahead of 3200) so the test really checks that OtherItemComparer orders them by ascending id: 3050, 3200, 3300, 3700. The category cases further down may need the same check against the new table.